On the domestic futures path, when the timer-driven price chase cancels a passive-leg order, nothing puts the order back once the cancel completes. The leg stays unfilled and the chase stops. After such a cancel, the unfilled remainder should be resubmitted automatically. For a timer chase, the price should move the configured number of ticks further (up for buys, down for sells), and each attempt should be counted so the configured trigger limit is respected. A resubmit that did not come from the timer should add no extra ticks. Two- and three-leg strategies both need to work.

Today the timer sets weituo.isAutoTimerZhuiJia and hands the order to BeiDongZhuiJia, which probably sends the cancel. There is no handler that runs once the cancel completes. The neighbouring chase path shows what that handler should look like. It calls do_order_for_selfstrategy with the chased price and quantity and the strategy's weituo info. For two-leg strategies it passes null as the last order argument, and for three-leg strategies it passes the original passive order. I will write a cancel-completion handler for the price chase on the same pattern, so both resubmit paths behave alike.

The price comes from the cancelled order's tradePrice, moved by jiaLadderTicks times the instrument's minimum price change from getMinPriceChange on the futures StockInfo. Buys add the step and sells subtract it. jiaLadderTicks is set from the leg definition's TimerOrderPriceBeyondNum only when isAutoTimerZhuiJia is true. Otherwise it stays zero, so a manual or non-timer resubmit goes out at the old price. The strategy is found by matching the order code against the first leg of each entry in strategySelfDefineList. If nothing matches, the step is also zero. The quantity is tradeNumber minus okNumber, so only the unfilled part is reordered, as on the chase path.

The strategy context for the new order comes from the active leg, through getStockInfoFutures on weituo.strategyWeituoInfo.code and its strategyInfo.selfList. The leg count decides the trailing argument: null for two legs, the cancelled weituo for three. I increment TimerOrderPriceTriggeredNum before the call and pass it to do_order_for_selfstrategy, so the new order carries the current attempt number. BeiDongZhuiJia probably compares that count against TimerOrderPriceTriggerNum, so the count has to keep going up across resubmits. After sending, I clear isAutoTimerZhuiJia. That way a later resubmit that the timer did not start gets no extra ticks.

Edge cases. If selfList has neither 2 nor 3 entries, no order goes out, but the counter still goes up and the flag is still cleared. A missing active-leg StockInfo throws, and the surrounding catch logs it through logException, the same as the other handlers here. A quantity of zero or less can happen if the order filled during the cancel. Nothing here guards against that, so it is worth checking how do_order_for_selfstrategy handles it.

Other call sites have to change too. do_order_for_selfstrategy appears to take two more string arguments now, and the existing chase calls in this file pass "" for both. The exact meaning of those parameters still needs a look. The timer code moves from calling server.BeiDongZhuiDan, server.BeiDongZhuiJia and server.PingCangZhuDong to the same methods on server.main.strategyTriggerLogic, and PingCangZhuDong now takes an extra argument of 1. strategyWeituoLogicList moves into the class that holds the stop-loss and take-profit trigger logic. Whatever reads that list needs checking to make sure it now reads from there.

A test should cover these cases. With a timer-flagged buy, the resubmit price is the old price plus TimerOrderPriceBeyondNum ticks, and for a sell it is minus. Without the flag the price is unchanged. The quantity is the unfilled remainder. TimerOrderPriceTriggeredNum goes up by exactly one on each call, and the new value is the one passed in. isAutoTimerZhuiJia is false afterwards. Two-leg strategies pass null as the order argument, and three-leg strategies pass the cancelled order.